Several test classes each carry their own private copies of the same reflection helpers: calling a form's event handler, reading a private field, and flattening a ListView into rows. The copies use different lookup rules. I want one shared set that every form test uses, so they stay consistent and need no repeating.

Today the main-program tests define their own `Invoke`, `Field<T>` and `Rows`, and these look members up with an `Any` binding mask. Two other test classes define near-identical `Invoke` and `Field<T>`, and one also has `Rows`, but those copies only search `Instance | NonPublic`. The helpers do the same job everywhere, so the drift is pure duplication. `TestEnv` is already the shared fixture every class calls in its constructor, so it is the natural home. I will make the helpers public statics there and pull them in with `using static Tests.TestEnv`, so call sites stay unchanged.

The shared lookup uses the widest mask: instance and static, public and non-public. Handlers or fields in the classes that used the narrower mask now resolve more broadly. That is fine unless a form has a same-named member that makes `GetMethod` ambiguous, which is probably rare. I still need to check whether this file keeps its own `Any` for `Select` or other helpers. The existing tests should keep passing unchanged.